Entities are built only with the components their behaviour type requires. Components that the entity database assigns to an entity's category are never attached. Because of this, category-driven behaviour such as repairing or mining on the map's default town entities does not work. Every entity should also carry its category's components.

Today the entity factory makes the behaviour instance and sets its entityData. It then loops over RequiredComponents(entity.GetType()) and asks the owner's RequestComponent for each type to make its data. Nothing consults EntityDatabase.instance.categorySettings. So any components configured per category in the database, for example those the broken lighthouse or mine probably need, are silently missing from the entity.

I'll keep the list RequiredComponents returns in a List<Type> and look up the CategorySettings whose category matches _data.Category. If one exists, I append each of its Components whose type isn't already in the list. I'm keeping the merge here rather than changing RequiredComponents, because that function is keyed on the behaviour type, not on the data's category. Edge cases: there may be no settings for the category, so I use a null check. Entries that don't implement iComponent get skipped. Duplicates get skipped so a component isn't added twice. Tests should pin down that the default lighthouse, mine and garbage entities get repaired or dug through their UI and still save correctly.